The example program shows saving a DOCX and loading a hand-written DOCX, but never loads a DOCX it saved and saves it again. Users want to see that such a round trip keeps the document's tables and canvas shapes intact.

Today the example loads a hand-made .docx and prints a summary of it: list items, the table size, the picture, the link, the header text and the title. Nothing feeds one of our own saved packages back into Load. I'll reuse the document from the DOCX save demo, MakeDocxDocument(false). With false I expect DrawingML rather than VML shapes, which is the path most worth exercising. I'll save it to roundtrip-1.docx in outDir, load that into a fresh C1WordDocument, and save it as roundtrip-2.docx. Writing both files to disk lets a user open and compare them.

For the printed summary I'll count the RtfTable items in MainSection.Content and the shapes of the RtfDrawingCanvas. I'll also print both file sizes. Single() on the canvas throws unless the loaded body holds exactly one canvas, so the loader must rebuild it as a single canvas. The shape writer probably still needs a look before the output can be trusted. CanvasWriter adds 5 to each shape's width, which would likely widen every shape on each pass. A round-trip test should save, load and save again, then check that text runs, table rows, header, footer, media, canvas extent and shape properties all come out identical.